The shop manager's handlers for the handheld controller's add-money and clear-prefs callbacks are named Test1 and Test2. Those names hide what the handlers do: add money and refresh the shop, or wipe saved progress and reload. Give them descriptive names so the debug wiring reads clearly.

In Awake, shopManager first sets HandheldController.OnAddMoney and OnClearPrefs to null and then subscribes Test1 and Test2. Clearing first keeps repeated Awake calls from adding each handler twice. Test1 takes an int, adds it to Money and calls UpdateShopGUI. Test2 calls PlayerPrefs.DeleteAll and then reloads the first scene. The names describe neither action, so I'm renaming them to AddMoney and ClearPrefsAndLoadMenu. The bodies, the null-then-subscribe order and the public signatures all stay as they are, so behaviour doesn't change.

Both methods are public, so anything that still calls Test1 or Test2 by name would break. That could be another script, or possibly an inspector-wired UnityEvent that stores the method name as a string and wouldn't fail at compile time. I still need to search the project and check scenes and prefabs for those references. This is a pure rename, so a test only needs to confirm that both delegates fire their handlers as before: the add-money callback increases Money by the amount passed and refreshes the GUI, and the clear callback wipes prefs and reloads.